When the battery level slider sits at a fractional position, the level sent to the simulator does not match the value shown in the slider's box. For example, 49.6 is displayed as 50 but sent as 49. The simulator should receive exactly the level the user sees.

Today the slider's value changed handler does nothing while `_initializing` is set. Otherwise it casts `_batteryLevelSlider.Value` straight to int, which truncates. It then scales the result to the simulator's 0–255 range with `Math.Ceiling(data * 2.55)` and sends "level=" plus that number through `_simPluginProxy.InvokeProxy` with `SetLevel`. The slider's box presumably rounds to the nearest whole number, so a slider at 49.6 shows 50 while the truncation sends the scaled value of 49. The simulator then reads back a level one lower than the user sees.

I will round the slider value before converting it. I use `MidpointRounding.AwayFromZero` because the default banker's rounding would turn 48.5 into 48, while the box probably shows 49. It's worth checking how the box formats the value to confirm this. I keep the ceiling step, since it is what makes the reads' division by 2.55 give back the whole number. I also update the comment to say the value is rounded as the box shows it, with 49.6 as the example.

A test should check that 49.6 sends "level=128" and that 50.0 still sends "level=128". It should also cover the endpoints: 0 must send 0 and 100 must send 255, and nothing at the top of the range may go past 255.